The level-up report sends the total level score as a plain number, while the other score fields go in their stored encrypted form, so the ranking server gets mixed formats. Separately, the sprite fade starts at the wrong opacity whenever the duration is not one second.

When building the ranking form, the code adds `totalscore_level` from `Crypt.GetInt("myScoreLVUPTotal", 0)`. That decrypts the value and sends the number. The comment above says every field should go in the same form, and the per-character fields such as `char1score_level` are probably sent from `Crypt.GetRaw`. The server likely reads them all the same way. So I send `Crypt.GetRaw("myScoreLVUPTotal")` and leave the summed `totallevel` handling alone. The screen test that checks `char1score_level` against the escaped raw `c1total` should also assert that `totalscore_level` equals the URI-escaped raw `myScoreLVUPTotal`.

In the fade coroutine, alpha is `sec - aTime`. For a `sec` above 1 it starts over 1 and stays opaque until `aTime` reaches `sec - 1`. For a `sec` below 1 it starts partly transparent. I normalise the alpha to `1 - aTime/sec` so it always runs from 1 down to about 0. I keep the existing `deltaTime / 2` pacing. A `sec` of zero never enters the loop, so there is no division by zero.